The fee-estimate method in the helpers has local variables named egr and egr_tot, and it is unclear what they hold. I want them renamed so the code says plainly that one is the estimate for the coinbase payment and the other is the combined total. Behaviour must not change, and anyone maintaining the fee logic should be able to read it at a glance.

The method first gets claim_est from TalnetraEstimateClaimWEI. It then estimates the follow-up transaction that pays the coinbase for gas, using ChainEstimateTransactionWEI, and stores the result in egr. Next it adds the two into egr_tot. When justgas is set, it returns that sum as a raw string. Otherwise it converts the sum from wei to ether and swaps commas for dots. The names egr and egr_tot tell a reader nothing. The comment above them already calls the second step a payment to the coinbase, so I'll rename them to payment_est and total_est. That matches the claim_est convention already in use.

This is purely a rename inside one method. The arguments stay the same, including the justgas-dependent multiplication by gas_price, and so do the arithmetic and both return paths. Both variables are locals, so nothing else should need updating. A test of the output string in each justgas mode would be enough to confirm that nothing shifted.